The assigned units disagree on what the shared ready-state enumeration calls its success and failure values. This unit compares against `yes` and `no`, while sibling units use `ReadyOk`, `Ready` or `OK`. With the base library settling on one name for success (`Ok`) and one for failure (`Ko`), these references will not compile, and the inconsistency invites mistakes. Every phase of this unit (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should test for and return the common success and failure values. Its behaviour must stay exactly as it is today.

Each phase of this class follows the same pattern. It calls a helper from My.Component, such as PreInit.isApplicationInstalled, PreTest.TagShapeOk or TestComplete.CommonTasks. If the returned ReadyState is anything other than EnuReadyState.yes, it closes the trace with Tracehelp.FinTrace and hands that state back unchanged. Test builds a new ReadyState with yes on every grading exit, including each wrong-answer branch that sets result.Score to 0. TestComplete is the one place that also checks for EnuReadyState.no, which decides whether CloseAllFilesInJalralorFolders runs before returning.

The root cause is that the units never agreed on a vocabulary. This class says yes and no. Sibling units say ReadyOk, Ready and OK. Since the whole set is moving to Ok, the base enumeration probably now exposes Ok for success and Ko for failure, and the old member names will not resolve. I still need to check the enum definition to confirm Ko is the direct counterpart of no, not a new third state. The TestComplete branch depends on that mapping being exact.

I am renaming each comparison and construction in place, so success becomes Ok and the single explicit failure check becomes Ko. I considered a local helper such as an IsOk function to hide the enum. It would make this file diverge from the sibling units, which still spell out the full Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState path inline. Keeping the same shape means the units stay easy to compare side by side. The control flow does not change at all: every early return, every FinTrace call and every score and message assignment stays where it is.

Two edge cases need care. First, in TestComplete any state other than success restores application settings and skips FinalTasks, but only an explicit failure closes the Jalralor files. That distinction has to survive, so the inner check must compare equal to Ko and the outer check must compare not equal to Ok. Collapsing them into one test would change behaviour for any other value the enumeration may carry. Second, Test deliberately returns success for wrong answers, because a score of 0 is a valid result. Those returns must become Ok and not Ko, or the host would treat a graded wrong answer as an error. A few comments in this file still talk about "yes" and "non-yes", so readers will have to map those words to the new names.

The sibling units need the same sweep. The HTML units change their IsHtmlFileExist checks and their final Test return from Ready or ReadyOk to Ok. The unit that wrote OK only needs a casing fix, since Visual Basic resolves member names regardless of case. Beyond these, I should search the project for any remaining references to yes, no, Ready, ReadyOk and OK on this enumeration. I also need to look at the My.Component helpers themselves, which construct these states, to make sure they now emit Ok and Ko.

For verification, the project first has to build against the updated base library. Beyond that, a test should pin three behaviours. A wrong answer in Test, for example a JALRALOR1 count other than 1, should yield Score 0, the matching Html_Response message and an Ok state. A CommonTasks result of Ko in TestComplete should trigger the Jalralor folder cleanup. Any other non-Ok result should skip the cleanup but still return early without running FinalTasks.